A user who lacks the right to manage time entries can still change an entry's "important" and "on site" flags, because the restricted save carries them. Such a user should only be able to change project, task, customer and description of their own or running entry.

TimeEntryRestrictedSaveDto is what a user without the manage permission may send for one of their entries or their running one. Today it carries ProjectId, TaskId, CustomerId and Description, but also IsImportant and IsOnSite. Its summary calls all of these "assignment and notes", which lets the two flags pass as harmless. They probably matter to whoever manages or evaluates entries, so they belong with the times, which a restricted user may not touch. I will drop both properties rather than keep them and ignore them on the server. A field that exists but is silently ignored invites callers to rely on it, and removing it makes the contract say exactly what is allowed. I am also rewriting the summary to list the four fields and to drop the unclear "017's" reference.

TimeEntryDtoMapping.ToRestrictedTimeEntryDto still probably copies IsImportant and IsOnSite from both the saved entry and ActiveTimeEntryDto, so it needs a look, along with every other reader of the two properties. The mapping test should no longer set or assert those flags or LogonTime. It should check that Id, the three assignment ids and Description come across from a saved entry. For a running ActiveTimeEntryDto, it should check Id and Description.